The pool queues in BarrierSpawnSpawn carry a misleading "Struct" suffix: bloodQueueStruct, barrierQueueStruct, barrierNoTxtQueueStruct and barrierDeadQueueStruct. They are plain queues of GameObjects. The names should match the other queues, like barrierHeartQueue, so readers and tests aren't misled.

BarrierSpawnSpawn fills several Queue<GameObject> pools when it starts. In the first group it fills bloodQueueStruct and barrierQueueStruct together. The second and third groups, each a loop of 6, fill barrierNoTxtQueueStruct and barrierDeadQueueStruct. The spawn code later dequeues from these depending on itemID. Nothing about them is a struct, and the suffix clashes with barrierHeartQueue and barrierJianQueue. I'm renaming all four to drop the suffix and leaving their types and initialisers alone. I'm not wrapping them in a new type, because the name is the only real problem.

The fields are public, so every reference has to change: the Start-time enqueues, the dequeues in the spawn branches, and the tests. PlayTests reads barrierQueue and bloodQueue, and MenuTests reads barrierQueue after clicking startBtn. Other scripts or serialized scene data may also refer to the old names, so I should search the project for them. The tests stay behavioural and unchanged otherwise: each of barrierQueue and bloodQueue holds 10 after Run, and barrierJianQueue holds 8.